In the method that builds the .mov path from a folder name, the local variable named `len` actually holds character positions returned by `LastIndexOf` and `IndexOf`, not lengths. That makes the Aurora/Summit and Unknown branches hard to read and easy to get wrong when someone edits the `Substring` calls. Please give it a name that matches what it holds, so the index arithmetic reads correctly. The resulting movie paths must stay exactly as they are today.

The method normalises `folderName` into `tmpStr` with backslashes and then works out `movName` from `movieStyle`. For `AuroraStyle` and `SummitStyle` it finds the last backslash, takes the text after it, trims at the last dot, and formats `{tmpStr}\{name}.mov`. For `UnknownStyle` it splits `tmpStr` at the first two backslashes from `startIdx` into drive, main and sub, and formats an `Assets` path. Both branches return null when a separator is missing. Every value stored in `len` is a result of `IndexOf` or `LastIndexOf`, a position or -1, yet the name suggests a length. Because `Substring` takes both a start and a length, a name like that invites mistakes.

I am renaming the variable to `pos` in both branches and changing nothing else. The `< 0` checks, the increment before taking the tail, `pos - startIdx` as the length for `main`, and `startIdx = pos + 1` all keep their meaning. I am not splitting the branches into helpers or switching to `Path` APIs, because that would change behaviour on edge inputs and this is meant to be a readability fix only.

With the new name it is easier to spot that the `drive` extraction passes `pos` as a length. That is correct only when `startIdx` is zero, so its initialisation probably deserves a separate look. Tests should confirm that, for each style, the same inputs still produce the same `movName`. That includes inputs with no backslash or no dot, which must return null.